The activation window ignores the user's chosen language for its validation messages. An invalid e-mail (on the free-registration path and the activation path) and an empty activation key always produce fixed English text, even though the window is given the language dictionary. These messages should come from the selected language and fall back to English when a translation is missing. The empty-key wording should also match the dashboard's activation prompt: "Please enter an activation key to continue."

The constructor already receives a languageDictionary, but nothing keeps it after construction. So the click handlers set hard-coded strings. The free-registration path passes "Please enter a valid e-mail address." to MessageBox.Show. The activation path sets txtError.Text to "Please enter your activation key." or the same e-mail message. A non-English user sees English exactly when something goes wrong. The empty-key wording also differs from the dashboard's activation flow, which is moving to a PleaseEnterActivationKeyToContinue resource with an English fallback.

I'll keep the dictionary in a readonly field and add a small private lookup that takes a resource key and an English fallback. It returns the fallback when the dictionary is null or lacks the key. The dashboard code uses TryFindResource on its own element. Here, I think reading the passed dictionary directly is more predictable, since this window probably doesn't have the language merged into its own resources. It also matches how the cookie whitelist popup now reads its languageDictionary with Contains before indexing. Using Convert.ToString on the value means a non-string resource won't throw. I'll reuse the existing keys, PleaseEnterAValidEmailAddress and PleaseEnterActivationKeyToContinue, so translators have nothing new to add. The fallback wording for the empty key becomes "Please enter an activation key to continue." The activation logic itself stays as it is.

The language files still need a check that both keys exist for each supported language. A test should cover three cases. With a dictionary holding those keys, the empty-key and invalid-email paths show the translated text. With a dictionary missing them, they show the English fallbacks. With a null dictionary, the window still builds and shows the fallbacks without throwing.